In NorthSiteView, two local variables have misleading names. The index into the discard pool is called `lastest`, which reads as a typo and hides that it is the position of the discard being drawn. The call-display code stores an image file name in a variable called `actionCode`, which is easy to confuse with `calling.actionCode`. Rename both so the code says what it means, with no change in behaviour.

In the discard-drawing loop, `lastest` holds `i*rowSize + rowSize - j - 1`. That is the pool position of the tile drawn at this spot, counted backwards within the row because rows fill right-to-left from this seat's view. The name suggests "latest" or "last", neither of which is true. I'll call it `discardIndex`, since it is used both for the bounds check against `myHand.discardedPool.Count` and for the lookup. In the call-drawing method, the value looked up in `Root.imageFileDictionary` by `calling.actionCode` is a file name. It goes to `Root.LoadImage` and is compared to "star_1" to pick the tile count. Calling it `actionCode` shadows the meaning of the field it was looked up with, so `fileName` fits better.

Both are purely local renames. Each variable's uses stay inside its own method, so nothing else in the project needs to change, and the arithmetic, bounds check and "star_1" comparison stay identical. I'm not touching the odd `DrawAsNorthSeaCard` name or the "//last row" comment. I'm also not adding tests. A rename has nothing new to pin down beyond checking that it compiles and that discards and call animations render as before.